The PvP profile search misbehaves in two cases. When a profile comes back stale, a delayed refresh is queued. If the user searches for someone else before it fires, that old refresh still runs and can overwrite the new results. When the server replies with something that is not a profile, such as an error page, the search button stays hidden for good. Searches should always end in a usable state, and a new search should cancel the old profile's refresh.

Right now, when Processjson sees profile.stale, it starts getNewValuesTimed for that username with a delay of 2 seconds, or 4 once retries is above zero. It does not keep a handle to that coroutine. A new search resets retries to 0 and hides the button, but the earlier refresh stays queued. When it fires, it fetches and shows the old username, which undoes what the user just asked for. I will keep the Coroutine returned by StartCoroutine in a field, and the search entry point will stop it before resetting retries. I prefer this to checking the username when the refresh finishes, because it also drops the pointless request. The PvE search script has the same stale-retry pattern and should get the same treatment so the two stay alike.

The second problem is in the download coroutine. On a reply with no error, it calls Processjson directly. If parsing throws, nothing after that runs, so searchButton never comes back. I will wrap the call, log the exception, set an error message in logText, and show the button again. The network-error branch already shows it.

While I am in the download coroutine, I will dispose of the WWW once both branches are done. A test should cover two cases: a stale profile A followed quickly by a search for B must never show A again, and a non-JSON reply must leave the search button visible with the error text.